The hero preview code is hard to read. It loads the hero prefab into a one-letter local named `a`, and it casts the result of `Object.Instantiate` with `as GameObject` when the generic overload already returns a GameObject. The goal is to make this code clear to maintain without changing behaviour. The previews should look and act exactly as they do today.

Right now the hero preview setup loads "mini/Player" + heroID with `Resources.Load(...) as GameObject` and keeps the prefab in a local called `a`. It then instantiates that prefab twice, once under "before/Normal" for `normalHero` and once under "after/Awake" for `awakeHero`. Both calls end in `as GameObject`. Because `a` is already a GameObject, `Object.Instantiate(a, parent)` probably resolves to the generic overload and already returns a GameObject, so the cast adds nothing. The name `a` hides what the value is.

I'll rename it to `heroPrefab` and drop the two casts. This is the same cleanup I'm doing in the sibling panel, where two `Object` locals are retyped to `GameObject` and two `(GameObject)` casts go away. I'll leave the positions, scales, rotations and the unscaled-time Animator setting as they are. One thing to check is that the project compiles: once the cast is gone, the return type has to come from the generic overload. Both previews should still appear and animate while `Time.timeScale` is 0.